This part of the FenriVex.Browser code opens with a long list of using directives for QuickBooks SDK, QBFC, OAuth, BrareTro, localization, logging and System.Web namespaces that it never uses. It should compile with only what it needs, so the browser facade and its tests build without those assemblies.

The file's header pulls in QBOLib.SDK.QBFCAccess, QBFC13Lib, IPPLogin.OAuthComponent, BrareTro.PaymentsIdentity, LocalizationLibrary, System.Web.Script.Serialization and others. It also aliases Environment to QBOLib.SDK.File.Environment and BrareTroCommandType to BrareTro's CommandType. None of these is used by the code under the namespace declaration, so they only tie the build to references the project may not carry. The QBBrowser facade now lives in partial files that each declare just the namespaces they use, such as BrowserCore, Newtonsoft.Json and the Validators. I am reducing this file to using System and leaving a short comment explaining why the list is short, rather than adding references to satisfy directives that do nothing.

I should check the rest of this file for any bare Environment or BrareTroCommandType reference. The aliases would have redirected those, and with the aliases gone Environment now resolves to System.Environment and BrareTroCommandType resolves to nothing. The real check is that the project compiles, and that the QBBrowserTests and ProxyToQBTests suites run against the facade without any QuickBooks SDK assembly present.